Saving an edu class through Save_Edu lets me give it a code that another class already uses. Two classes with the same code make code-based lookups such as Edu_Amt ambiguous. The save should be refused with a clear message whenever the code is taken by a different record.

Save_Edu looks up the record by eNo and writes eCode, eName and the other fields without checking whether another MCodeItem already has that MC_Code. Renaming MCA2 to MCA1 therefore succeeds and leaves two rows with the same code. I will check for an existing MC_Code equal to eCode with a different MC_No before touching the record. Excluding the record's own number matters, so that re-saving a class under its unchanged code still works. On a conflict I return early with MCode_No set to 0 and the message "동일한 에듀 코드가 존재합니다.", using the same JSON shape as the other responses. The check runs before the mEdu null branch, so it probably covers creating a new class as well as editing one.

The existing test already edits MCA2 into "관리반2바뀜". Right after that, I will try to save the same record, by its no, with eCode "MCA1". The test should assert that r carries the duplicate message. It should also confirm that the following Edu_Amt lookup for MCA2 still returns 70000, which shows the rejected save changed nothing. The date filter change elsewhere in this controller is separate and is not part of this test.